When the polling acknowledgement fails after the orders are already saved, the failed response hands back nothing. The caller then cannot see the orders that were stored. The failed response should still carry those saved orders, and the sandbox test setup should make the polling endpoint reachable locally.

The sandbox helper in the test project writes a settings file holding only AuthApiAddress and SalesApiAddress, both pointing at the loopback server. The polling flow probably reads its own address from that same file. With no PollingApiAddress, a test of MeldaNiaPollingAsync would go somewhere other than the local server. I am adding PollingApiAddress pointing at the loopback address under "/polling", so requests land on paths like "/polling/polling" and "/polling/polling/ack". The new test can then answer those paths.

In the provider, db.SaveChanges() runs before the ack. When the ack fails, the rows stay stored, but retorno.Model is never set. I am assigning pedidosAdicionados right after the save so a failed response still returns them, and updating the comment to say so. The test should pin down three things: an ack returning 500 leaves Success false, the ack request was made, and Model holds exactly order 5580. It also needs to restore the MeldaniaVersao setting afterwards.